Inserting a spec part, such as a valve, from the spec viewer always lays it along the X axis from the picked point, whatever is already there. When the user picks the open end of a pipe that runs along another direction, for example along Y, the new part sticks out sideways instead of carrying on from the pipe. The user then has to rotate it by hand. Picking a free port of an existing part should line the new part up with that port, so it continues the run. Anywhere else, the current behaviour along X should stay.

Today InsertInModel asks for a point, reads the spec part's Length if it has one (zero otherwise), and calls AddPart with S1 at the point and S2 at the point plus Vector3d.XAxis times the length. Nothing looks at the drawing around the pick. At a pipe end that faces along Y, the part's S1 lands on the pipe's port, but the part points the wrong way. The test drawing pins exactly this case: pipe 100 goes from 20,0,0 to 20,10,0, with S2 facing 0,1,0.

First I need to know whether the pick is on an open port. I'll add FreePortAt. It walks the current space in an open-close transaction, takes each PipePart, and returns the first port that lies within UIWrapper.ConnectTolerance of the point and whose name is not in GetConnections. Skipping joined ports matters. Two parts that meet share a position, and the new part should follow whichever end is actually open, not a port that is already used. If nothing matches, I return null and keep the identity transform, so insertion away from parts still runs along X as before.

To turn the part, I'll use RoutingHelper.CalculateAlignMatrix rather than writing my own rotation. I give it the new part's S1 at the picked point, facing negative X, as if it were already placed along X, and the port it should meet. The helper's matrix turns S1 to face against that port, which is the same convention routing uses elsewhere. Building a rotation from the two directions myself would duplicate that logic and could disagree with it, for example when the two directions are exactly opposite. I apply the matrix only to the S2 end point. S1 stays at the picked point, so the transform has to keep that point fixed. I expect it does, because the port I pass sits at the same position as the one it meets, but I should confirm that. With a zero length, S2 is the picked point put through the transform, so it stays on S1 only if the transform keeps that point fixed.

The test should insert the 2.25-long valve V1 at the end of pipe 100 through INTERNALPLANTINSERTPART, the way the spec viewer queues it. It should check three things: the valve runs on along Y from 20,10,0, its S1 joins the pipe's S2, and it gets its Valve row with the spec data. I also need System.Linq for FirstOrDefault and Any, and a PipePort alias next to PipePart.